The Bluetooth adapter-state handling on Android still uses the old Off/On service-state names, which no longer match the state names the shared service-state type and the other Android services use. It should use the same state vocabulary so the platform code compiles and reports states consistently.

When the adapter reports State.Off, the receiver handles an activated bluetoothService by setting its State to ServiceStates.Off and calling Enable(). When the adapter reports State.On, it sets State to On, but only if the service is activated and currently Off. The rest of the Android services now use a shared set of states named ENABLED, DISABLED and CONNECTED, and BluetoothService itself starts in DISABLED. That leaves Off and On here as the odd ones out, so I map Off to DISABLED and On to ENABLED. I keep the branch structure and the IsActivated guards as they are. I rename the states rather than introduce an adapter-specific state, because the other services already represent "adapter unavailable" as DISABLED.

There is one consequence I need to check. DISABLED is no longer unique to this receiver. BluetoothService also sets it for message type 4, where the connection is kept open, when the connection is lost while the service is not both activated and enabled, and as its initial value. An adapter State.On broadcast will therefore move any activated service in DISABLED to ENABLED, not only one that this receiver turned off. That behaviour, and the "marked Off" comment, both still need a look. A test should pin down three things. An activated service gets DISABLED plus an Enable() call on adapter Off. It goes from DISABLED to ENABLED on adapter On. A non-activated service is left untouched in both cases.